The test harness that drives the demo phone can only see the status bar's current text. A test cannot check the sequence of status messages the phone shows during registration or other flows, because intermediate messages get overwritten before anyone reads them. Tests should be able to assert on every status the phone displayed, in order.

The Phone harness creates the MainForm, shows it, and pumps messages. It already collects message box texts in MessageBoxes and polls dialogs with timers. For the status strip, though, a test sees only whatever Form.TsslStatus.Text holds when it looks. Registration moves through transient states, such as the 401 challenge round trips before "Successfully registered" or a failure. Polling at 50 ms could miss them, and so could a WaitFor loop on the current status. So I want an ordered record of every value the label takes.

Polling from Watcher would be racy, so I'll subscribe to TsslStatus.TextChanged right after Form is assigned and before Form.Show(). That way status set while the form loads is captured as well. Each event appends the current text to a StatusHistory list that tests can read. The handler runs on the UI thread, which is the same thread that pumps, so a plain List should be fine. A test should check that intermediate statuses appear in the history in order. Repeated identical assignments probably won't raise TextChanged, so the history won't show duplicates.